Copying a folder (for example, reports copied to or from a memory stick) reports success even when one of its subfolders cannot be copied. A failure inside a nested folder is lost, so the user believes the copy is complete when part of it is missing. Both the plain copy and the copy that filters by file pattern should report failure whenever any subfolder fails, and the user should see the error message once per failed copy.

CopyDirectory.CopyDir walks the source folder and recurses into each subfolder. From the behaviour I need to fix, the result of that recursive call is probably dropped, so the top-level call returns true as long as its own files copy. The filtered overload, CopyDir(source, target, pattern), likely has the same gap. I want the recursive result to feed into the return value in both overloads, so one failing subfolder makes the whole call return false. I don't want to throw instead, because callers already branch on the boolean and the message box, "Could not copy to the Directory…", is how the user hears about it. The message has to appear once per failed top-level call, not once again at every level of nesting on the way back up. So the inner failure should report and the outer levels should only pass false along.

The test sets up a failure I can repeat: the source has a reports subfolder with TermReport.rdlc, and a plain file named reports already sits in the target, so the subfolder cannot be created there. It runs both overloads (the filtered one with "*") and asserts that both return false and that exactly two messages start with "Could not copy to the Directory". The undelete-child test also has to set Program.cmbPhaseInt to the child's phase, probably because that screen now starts on the phase last used.